When a drawing is locked by another process, the helper makes a temporary "_Temp.dwg" copy beside the output bitmap and reads the thumbnail from that. Under Mono on Linux the copy's path is built with a Windows backslash, so it only works when Mono's path remapping is turned on. A corrupt drawing also leaves the temporary copy behind, and possibly an open file handle. The fallback should work with native paths on any platform and should always clean up after itself, even when reading the thumbnail fails.

Today the fallback builds `tempDwgPath` by joining `Path.GetDirectoryName(bmpPath)` and the drawing's base name with a literal "\\". On Windows that is fine. On Linux it yields a file name containing a backslash rather than a file in the bitmap's folder, which is probably why the test harness sets `MONO_IOMAP=all` for the child process. Switching to `Path.Combine` gives the platform's separator, so I can drop that environment variable from the test. The test then runs the executable without any remapping and shows the path is right on its own.

The second problem is cleanup. `GetDwgImage` opens a `FileStream` and a `BinaryReader` held in plain locals. Its own comment says a corrupt file can push the seek past the end and throw. When that happens the caller never reaches its `File.Delete`, so the temp copy stays on disk. I wrap the call in try/finally so the delete always runs. That only helps if the handle is closed first, especially on Windows, where deleting an open file fails. So I turn `fs` and `br` into `using` declarations, which close them whenever the method exits, including on an exception. I prefer this to adding explicit `Close` calls at every exit. The `using` declaration form needs C# 8 or later, so the project's language version still needs a check. The existing delete-before-copy stays as it is.

A test should run the fallback with a locked drawing and with no `MONO_IOMAP` set. It should check that the bitmap is written and that no `_Temp.dwg` file is left in the output folder. Ideally a second test uses a truncated drawing and checks that the temp copy is still removed after the read fails.